This parser reaches its error log and its two-digit-year pivot setting through a member of `Yn` with unclear names (`xC`, `MQz`, `Isy`). Those names make it hard to see whether a call writes an error or reads a setting. The configuration surface on `Yn` is being given readable names, and this parser needs to use them so it still builds. Behaviour must not change. The same messages must be written on the same failure paths, and the year pivot must apply under the same range rule.

The parser talks to `Yn.xC` in two ways. It calls `MQz` with a formatted message in four places:
- when there is more than one segment or the `N9h` header check fails,
- in the catch block before `j1g` runs and null is returned,
- when there are fewer than one segment,
- after the first segment passes the `StartsWith` check, where it logs up to two leading characters.

It calls `Isy` when widening a two-digit year. If the value is between 99 and 9999 inclusive, it becomes `cal.TwoDigitYearMax` before `ToFourDigitYear`. The message texts come from `oBd.YBA.lby` table lookups, and I leave those ids alone.

I am making this a straight rename to `Yn.Configure.WriteError` and `Yn.Configure.GetTeltavanYearBucket`. I could read the year value once into a local instead of calling the getter three times. That would change how often the configuration is queried, and I do not know if the getter is trivial, so I keep the call pattern as it is. The success-path message also goes through the error writer today. I keep that routing unchanged rather than fold a logging-level question into a rename.

The real work is outside this file. `Yn` has to expose `Configure` with both members. Every other caller of `xC`, `MQz` and `Isy` probably needs the same update, and I still need to check for them. A test should confirm:
- each rejection path except the failed `StartsWith` check still writes one error and returns null or false;
- a pivot of exactly 99 or 9999 is applied, while 98 or 10000 leaves the calendar default;
- with the pivot at 2049, "49" becomes 2049 and "50" becomes 1950, as the existing comment states.